The user maintenance form no longer builds against the updated data-access classes, because the filter names it uses for roles, favourites, grid columns and users have been renamed. The form must work exactly as before. The role checklist is still filled and sorted by role name. Deleting a user still removes that user's favourites, saved grid column layouts, role assignments and the user record in one transaction. Nothing else may be deleted. Administrators depend on this screen, so it has to compile and behave the same.

Today the role loader sets the order with Role.OrderByFilters.sRoleName. The delete path picks Favourite.WhereFilters.sUserId and GridColumn.WhereFilters.sUserId, each with sUserId copied from BOreg. It then deletes the user with User.WhereFilters.iUser_id after setting iUser_id to CurrentId. The regenerated classes no longer name all filters after single columns. Where filters now follow key names: PrimaryKey, and foreign-key names such as FK_jalrabexFavourite_jalrabexUser and FK_jalrabexGridColumn_jalrabexUser. There is probably no named order-by for sRoleName any more.

For the deletes, I map each old column filter to the key that covers the same column. The favourite and grid-column foreign keys to the user table should match on sUserId, and the User primary key should be iUser_id. I still need to check the generated where clauses to confirm those columns, so that a delete cannot widen. For the role ordering, I switch to the custom order-by with VALNOLIAOrderByCustom set to "sRoleName", the same pattern the other forms use, rather than guess at a named filter. The code pairs custom order-by values with names prefixed VALNOLIA in some places and ISCD in others. Why there are two prefixes is unclear, so here I use the VALNOLIA name that matches the property being set. The UserRole delete in the same transaction is not touched. Its filter name still needs a look against the new enum.

A test should show that the role checklist comes back ordered by name, with the existing exclusion of F5SUBMIT still applied when it applies. Deleting one user should remove only that user's favourite, grid-column and role rows and its user row, and leave other users' rows alone.